Several data-access methods in the FBFX and U_DataLib2 DAL classes store a scalar query result in a throwaway local and then return it, sometimes with stray whitespace and blank lines. This adds noise to simple lookups. The methods should read as plain one-line returns, with identical results and no change in behaviour.

Each of these methods builds a query, passes it to DbHelperSQLite.Instance.GetSingle, saves the result in a local (obj, strvalue or strMaxID), and then returns that local. The locals are never read anywhere else, so they add nothing. The method that fetches the last root ORD also has odd indentation and a trailing blank line. The ORD method and GetMaxID wrap the call in Convert.ToString, and the object-returning methods hand back the raw object. The fix is to return each expression directly.

I keep every Convert.ToString call, and I leave the SQL text and parameter setup alone. That way a null or DBNull result converts exactly as it did before, and callers of the object-returning methods still get GetSingle's value unchanged. I am not merging these near-identical methods or changing their return types, because that would touch callers and go beyond a tidy-up. No new test is really needed. The existing tests should still pass, especially the empty-table cases where GetSingle probably returns null.